Many unrelated gameplay values borrow the field `maxWaitForUnLoadTime` just because it happens to hold 10. This affects the human team's side-step chance and the exhibition shoot-before-zone-8 difficulty value. Tuning the unload wait would silently change them. Each should state its own value, so the unload timeout can be adjusted on its own.

In the team setup for the human side, `team.chanceSideStep` is assigned `maxWaitForUnLoadTime`. In the exhibition branch, the fourth difficulty argument to `SetDifficultyFloat` for `chanceShootBeforeZone8` is also `maxWaitForUnLoadTime`. Neither has anything to do with unloading. They just reuse a field that is 10. The neighbouring lines do the same kind of thing with `maxDelaySlideChangeDirection` for the goalkeeper punch chances. I'm leaving those alone here because I'm only untangling the unload-time field. They probably deserve the same treatment later.

I'm writing the literal 10.0f at both sites rather than adding a new named constant. The other files making the same cleanup do this too: camera catch-up, shadow depth band, chili/goo durations and AI target timing. Behaviour must stay identical as long as `maxWaitForUnLoadTime` really equals 10. I still need to check where it is set, in case anything assigns it at runtime. A test should confirm that the side-step chance and the exhibition shoot chance keep their current values.